Calling the parameterless Suchen() on this list does nothing, because it always passes zero for both IDs and the query is skipped. Callers that want to refresh should get the rows reloaded for the participant and project already set on the object.

Right now the parameterless Suchen() forwards 0 and 0 to Suchen(int teilnehmerID, int projektID). That overload returns early whenever neither ID is positive, so the no-argument call can never run the query. The comment there even records that it never loads anything. Any caller using it as a "refresh" just keeps the stale rows.

The obvious fix is to forward the object's current teilnehmerID and projektID instead of literal zeros. The class probably already holds these as fields, and the parameter names in the overload shadow them, so passing the bare names from the parameterless method picks up the fields. I'd rather not duplicate the query or drop the guard. If both stored IDs are still unset or non-positive, the early return still applies and the rows stay as they are, which is reasonable. I also need to update the comment. A test should set an ID, call Suchen(), and check that rows are loaded.